Picking a VLAN in the switch's VLAN list crashes instead of loading its name, and the per-port controls (voice VLAN combo, description box, options button) fail or reach the wrong port once interface ranges exist. A range is addressed on the switch by its IOS name but labelled with a friendly name, so the port controls must still find the exact interface they were built for. VLAN selection must find the VLAN by the id the list shows. Both matter because these controls are the main way users edit a switch's ports and VLANs.

The VLAN selection handler looks up curVLAN by comparing each VLAN's getVLANId() with the selected ComboBoxItem's Value. ComboBoxItem now defines Value as an extra tag (a VLAN name, or an empty string) and Text as what the list shows and what callers send to the switch. The id is in Text, so the Value comparison matches nothing and Single() throws. Because curVLAN has to be set before the later selections, whose change handlers compare against it, the whole handler dies at that point. The fix is to compare against Text. I am not going to pick FirstOrDefault to dodge the exception. A missing or duplicate id is a real inconsistency, and Single() should keep reporting it.

The port handlers (the voice VLAN combo's change handler, textIfDescription_Leave, and the options button click) find their interface by matching getIfName() against the control's Name. Ranges created by the grouping form are keyed in dictionaryInterface by their IOS name ("range Fa0/1 , Fa0/2") and carry a separate display name. I need to confirm in Interface what getIfName() returns now. If it is, or falls back to, the display label, a range's control name and its interface would no longer line up. In that case Single() throws, or a custom label that happens to equal another port's name gives a wrong match. getName() should be the identifier the controls are named after, probably the dictionary key. I'll check that the code building these controls uses the same value for their Name. Otherwise I'd only be moving the mismatch. Looking the interface up directly by key would be tidier. But it changes the behaviour when a key is missing, so I'm keeping the Where/Single pattern and changing only the accessor.

The options button branch has a comment saying the else branch is reached only for a stored null value. That still holds after the switch to getName(), since Single() still throws when nothing matches. Separately, SelectedSwitches.Clear() loses its this. qualifier. That is probably because the member is now static or accessed that way elsewhere, and I should confirm it compiles against the field's current declaration. Any other callers of getIfName() elsewhere in this file and in IfOptionForm likely need the same look.

Tests should pin down four things. Selecting a VLAN whose item Value is empty still sets curVLAN and fills textBoxVLANName. Editing the description and voice VLAN of an ordinary port still writes to that port. The same edits on a range with a custom display name write to the range itself and not to a port. Opening options for a range passes that range to IfOptionForm.